The flickerLight coroutine in lightSwtich turns the light off and back on, but both calls are hard to read. They have redundant casts, explicit boxing, and an expression broken across lines partway through. I want these calls tidied into plain one-line statements. Behaviour must not change.

Right now flickerLight casts this to UnityEngine.Component to reach gameObject, then calls GetComponent(typeof(UnityEngine.Light)). It casts that result to object and passes an explicitly boxed false, and later true, into RuntimeServices.SetProperty for "enabled". The line break comes just before .GetComponent, so each call is hard to scan. lightSwtich derives from UnityEngine.MonoBehaviour, so the inherited gameObject is usable directly. GetComponent already returns a reference that converts to object implicitly, and the bool literals box on their own. None of the casts are needed.

I could go further and replace the dynamic SetProperty with a typed GetComponent<Light>().enabled assignment. That would alter how the property is set and what happens if the component is missing, though, so I'm keeping this to a cosmetic cleanup. A missing Light still hands null to SetProperty exactly as before. The flickerValue wait and the 0.1f wait stay untouched. A check should confirm the light goes off, then comes back on after the wait, exactly as it does today.